Two controls misbehave on small or idle input. A player standing still against a rock drifts forward even with no key held. A slight negative tilt of the device turns the player, while the same slight positive tilt does nothing. The Y-axis tilt also decides whether to act from the X reading. Idle contact and tiny tilts in either direction should leave the player alone.

In `Pozisyon`, when `col_stay_b` or `col_stay_tb` is set, `hiz2` is set to 2.3f outright. That was meant as a slow-down near obstacles, but it also raises the speed. If `this.speed` is zero because nothing is pressed, touching the rock still moves the player at 2.3. I'll use `Mathf.Min(hiz2, 2.3f)` so contact can only lower the speed. A stopped player stays stopped, and a slower value passes through unchanged. `col_stay_tb` is still cleared as before.

In `Multi`, the scaled tilt `f` goes through `Mathf.FloorToInt`. For negative values that rounds away from zero, so -0.2 becomes -1 and any slight negative tilt turns the player. Casting to `(int)` cuts toward zero instead, so small tilts give 0 in both directions, which is what the summary comment intends. I'll update that comment, since it currently says "floored". The Y-axis block also gates on `accx_f`, which looks like a copy from the X block. It should check `accy_f`, the Y counterpart that the "weakened by 0.03" rule describes.

For tests, I want two checks. First, touching `kaya1` for several frames with no key down leaves the position exactly equal. Second, a tilt of -0.01 held for several frames leaves the y rotation unchanged, while the existing -0.5 tilt still turns.